Incoming TFTP uploads are spooled to a temporary file that is never removed, whether the upload completes, times out or fails. Temp storage fills up over time. Also, when the final copy fails with an I/O error, for example because a folder already holds that name, the upload should be reported as aborted ("unable to save file") and the server should keep serving.

Right now an upload writes to `state.TempFilename`. On the last block the server acks, calls `CloseConnection` to flush the writer, then does `File.Copy` to a name that does not collide with an existing file. Nothing deletes the temp file on any path. Only `UnauthorizedAccessException` is caught around the copy. Any other `IOException`, such as the target name being a directory, escapes and probably breaks the receive handling.

I'll have `CloseConnection` delete the temp file whenever one is still on the write state. That covers timeouts and other abnormal ends. The success path needs the file to survive the close, so before closing I move the name into a local and null it on the state. The copy then uses the local. Its `finally` deletes the file whether the copy succeeds, hits a permission error, or hits the newly caught `IOException`.

Tests redirect TMPDIR into a per-test folder so it can be inspected, and TMPDIR is restored on dispose. The tests then check that the temp folder is empty after a timeout and after a failed save. They also check that a later upload still completes.